The loop over restored Google purchases in AndroidInApps uses a loop variable called `Bo`, which tells a reader nothing about what it holds. It should have a clear, descriptive name so the purchase-handling code is easier to read and maintain.

The handler logs the incoming `purchases` and `skus`, then walks `purchases` with a `foreach` whose variable is named `Bo`. Each iteration compares the `productId` against two product identifiers and writes the matching PlayerPrefs entries. The name `Bo` is unclear and hides that each item is a `GooglePurchase`. Anyone touching this block has to look back at the loop header to see what it is.

I'll rename it to `purchase`, the singular of the collection. A shorter name like `p` would be no clearer. I'll change both `productId` comparisons in the same pass so nothing still refers to `Bo`; leaving either one would break the build. The loop variable is local, so nothing outside the loop depends on its name. The conditions, product strings and PlayerPrefs writes stay exactly as they are, so behaviour does not change. Existing tests should pass unchanged. A clean compile is the main check.